The ticket result view sometimes shows the wrong match name as its title. When the active tickets list is rebuilt, for example after claiming a gold ticket, closing the view and reopening a remaining coins ticket, the title shows the match of whichever ticket was filled into the list last, not the match of the ticket the player opened. The title should always name the match of the ticket being viewed or claimed, so players are not misled about which ticket's result they are seeing.

Right now `MatchNameText.text` is assigned from `ticketdetails[2]` inside each of the ten slot-filling blocks, next to `Match1.text` through `Match10.text` and the date fields. Every time a slot is filled, the shared title is overwritten, so after the list is built it holds the match of the last slot filled. That has nothing to do with which ticket the player later clicks. With tickets for "ai1" and "ai2" in the list, opening the first slot still shows whatever the final slot wrote, probably "ai2".

The title belongs to the opened ticket, not to the list. The two coroutines that run when a ticket is opened are `GetTicketIDDetails` and `GetTicketClaimDetails`. Both fetch details for `GameManager.claimingticketid`. Setting the title at the start of each, before the web request, ties it to the opening action rather than to list population. I am reading `ticketdetails[2]` there on the assumption that the click handler has already loaded `ticketdetails` with the clicked ticket's row by the time these coroutines start. That is probably true, since the slot blocks read the match name from the same index, but I still need to check the button handlers to confirm that `ticketdetails` points at the clicked ticket and not at the last row parsed during list building. If it does not, the title would be just as wrong as before.

One alternative is to keep the assignments in the slot blocks and reassign the title after the fetch completes. That leaves ten pointless writes that can still race with an open view when the list refreshes. Another is to fill the title from the server response inside the coroutine, but I don't know that the details response carries the match name. Moving the single assignment to the open path is the smallest change that gives one clear owner for the value. Putting it before the request also means the title is correct even while the request is in flight or if it fails.

The ten per-slot writes have to go, or a list refresh will overwrite the title again. `Match1`…`Match10` and the date texts stay as they are, because those are per-slot fields. In `GetTicketClaimDetails` the assignment goes after `ticketsubdetails.Clear()`. That only clears the sub-details, so `ticketdetails` should be unaffected. For edge cases: `ticketdetails` must have at least three entries when a ticket is opened, which the slot code already assumes. A list refresh that happens while the view is open will no longer change the title, and that is the behaviour I want.

The wider symptom after a gold claim also covers the result icons and a leftover balance text. Those are driven from elsewhere and probably need their own reset, so I'll check that separately rather than assume this change handles them.

A test should open a gold "ai1" ticket, a coins "ai1" ticket and a live coins "ai2" ticket. It should claim the first, close the view and open the first slot again. Then it should assert that `MatchNameText.text` is "ai1", along with the expected coin-only icons and an empty balance text. That pins the title to the opened ticket, in exactly the order where the last-filled slot differs from the opened one.